Objects listed in ParentPathToDeactivateOnShown are meant to be hidden while the menu room element is shown and visible again afterwards. When they are handled by hiding rather than disabling, the result is backwards: they become hidden when they should reappear and stay visible when they should be hidden. Toggling should leave every listed object in the intended visible or hidden state.

The loop over ParentPathToDeactivateOnShown looks each path up with World.Root.FindObject, or reuses the entry already cached in _parentGoToDeactivateOnShown. It then branches. One path sets Enabled to enable. The other calls SetStatus(GameObject.StatusFlags.Hidden, enable). Passing enable straight through as the Hidden value inverts the meaning: enabling sets Hidden, and disabling clears it. The comment above even says hiding sets the status to false, which is the same mistake.

Negating the argument in the else branch would fix the inversion. I'd rather call SetStatus(Hidden, !enable) unconditionally after the optional Enabled assignment. That way an object that was hidden earlier and is later re-enabled through the Enabled path does not stay stuck with a leftover Hidden flag. On the Enabled path, disabling now also sets Hidden. That is probably harmless, since the next enable clears it. The fix has to go in both places: the first-lookup branch that caches the object and the cached branch. The comment needs rewording to match.

A test should toggle enable on and off and check that Hidden equals !enable for both the freshly looked-up and the cached object. It should also check that, on the Enabled path, an object with a leftover Hidden flag comes back both enabled and not hidden.